The camera manufacturer values are spelled inconsistently across the app. Settings views and view models refer to members such as CameraManufacturerSony, CameraManufacturerFuji and CameraManufacturerSelnevel. The image metadata model uses SonyDigital, NikonDigital, FujifilmDigital and SelnevelDigital for the same makers, and even Fuji and Fujifilm disagree. Every manufacturer check should use one short, consistent name per brand (Sony, Nikon, Fujifilm, Selnevel), so readers and future code don't have to guess which spelling applies where. The per-camera behaviour of the settings page must not change.

In this settings view, the manufacturer decides several controls. The host mode checkbox is disabled when a SybeRel is connected, past merely plugged in, and the camera is neither Sony nor Fuji. The mirror-up checkbox is shown only for Selnevel cameras that support mirror up. Classic focus stacking is disabled for Nikon, and SD card auto-transfer is disabled for Fuji and Nikon. Live view sharing is disabled for Nikon in the share-enabling method. All of these compare Ptp.CameraManufacturer against long prefixed member names. The metadata model compares against a different set ending in "Digital". Because the names are split, it is unclear whether "Fuji" and "FujifilmDigital" mean the same value.

I am collapsing both spellings onto one short set: Sony, Nikon, Fujifilm and Selnevel. I am not adding aliases or keeping the old names alongside, because keeping both would preserve the ambiguity this work is meant to remove. For Fuji I am taking Fujifilm, the brand's full name, which the model already half-used. Every comparison here is a straight rename. The conditions, their operators and the controls they toggle stay exactly as they are, so the settings page should behave identically. I still need to check the enum's declaration to confirm that each new member carries the value the native side reports, since the renamed comparisons depend on that.

Every other reference has to move too. That includes the view model's property-notification registration and enable logic, the status view's Nikon and Fuji checks, and the metadata model's maker detection. In the model, the Selnevel makernote directory type needs a using alias to keep that code compiling. A few usings that turn up unused can go while I'm there. A compile of the whole solution is the main guard against missed references. A test should pin, for each manufacturer, which of these settings checkboxes end up enabled or visible, so that a mismatch between renamed members would show up as a behaviour change.